The shuffle benchmark's "Finish" log prints a meaningless time. All 500 shuffle passes run inside a single frame, so the frame-based timer has barely counted anything when the result is logged. The log should report how long the shuffling really took.

Right now ShuffleArray runs every pass of its 500-iteration loop without yielding, because the coroutine only yields at the end. It then sets done and logs "Finish " plus time. time appears to accumulate deltaTime in Update, so by that point it holds at most one frame's deltaTime, and often zero. The existing comment says this outright. The number is a frame artifact, not a measurement. Adding a yield inside the loop would spread the work over frames, but that changes what is being measured and still only gives frame-granular timing. So I'll start a System.Diagnostics.Stopwatch before the loop and assign its elapsed seconds to time right after the loop, before the log.

Update probably still adds deltaTime to time. I need to look at whether it keeps doing so once done is true, because if it does, it would drift from the stopwatch value after the log. I'll replace the comment with one that explains why a stopwatch is used. There is no test harness for this behaviour. Checking by hand means confirming that the logged value is non-zero and grows with the array size.